The scene actor parameter definitions disagree with each other. A setting that means the same thing in every scene is declared with different address attributes and parameter types depending on which scene or actor group it belongs to. Examples are Unused, Boolean and Group18 for the address attribute, and HexadecimalUnsigned, Unsigned, Relative, Light_TemperatureAbsolute and Float for the type. Every scene actor parameter should use no address attribute. Each kind of setting should use one parameter type in every scene and group. Then anything that reads these declarations treats equivalent settings the same way.

In this file, each Scene 4 parameter for actor groups D and E builds itself through a static Create that calls Initialize. Every one of these calls passes AddressAttribute.Unused. The parameter type depends on the kind of setting. The 1Byte0_255, 1ByteProzent and 2ByteUnsigned values use HexadecimalUnsigned. The TempRel and TempAbs values use Relative. The group enable entry Par_AktorE_Szene4 and the Schalten and Jalousie values use Enumeration. The other scene files make the same calls with different choices. Scene 1 uses None with Enumeration and UnsignedInteger. Scene 9 uses Group18 with Float and Enumeration. Another Scene 4 file uses Boolean with Unsigned and Light_TemperatureAbsolute. The same 1105 two-byte setting or 1107 absolute-temperature setting therefore carries a different type depending on where it is declared.

The cause is that each file picked its own members from the enums, and nothing ties a kind of setting to a type. No single file is the correct reference, so I am not copying one file's choices into the others. I am fixing one mapping and applying it everywhere. The address attribute becomes None, which Scene 1 already uses. Selectors and on/off or up/down choices become ENUM. Plain numeric byte and word values, including the percent setting, become V_CONST. Relative and absolute temperatures become DPT. Temperature is the one kind where the old declarations disagreed most: Relative, Light_TemperatureAbsolute and Float all appear. That is a good reason to give it a single dedicated type rather than keep any of those three.

I could have kept per-scene differences and only made D and E agree within Scene 4. That would leave the cross-scene mismatch in place, and a scene-independent reader is exactly what needs the values to match. I could also have introduced a helper that picks the type from the setting number (1101 to 1107, 1020). That would be neater, but it changes how every class is built. Editing the Initialize arguments in place keeps the generated-looking class structure the same across all files, so I am doing that.

Everything else in each Initialize call stays the same: the leading slot number (199, 206, 207, 208, 209), the size of 1 or 2, the limits 1, 8, 16, 255 and 65535, the shift argument 4 on the group E enable, the default of 20 on the TempAbs entries and 1 on the Schalten entry, the setting numbers, and the text and help keys. Only the second and seventh arguments move. Some settings share a slot and are mutually exclusive, for example Schalten and Jalousie on 209, or the one-byte E values on 209. Schalten and Jalousie now share ENUM, but the other one-byte E values on 209 take V_CONST, so switching the selector can still switch the type family. I still need to check that whatever consumes ParameterType handles V_CONST with the 255 and 65535 limits, and DPT with a default of 20, the way it handled the old members.

The same edit has to go through the other scene files: Scene 1, Scene 9, the second Scene 4 file, and probably every other scene that declares the same settings. In the second Scene 4 file a using Plugin directive no longer seems needed, and I will drop it if nothing there still uses it. I will search for the old members, Unused, Boolean, Group18, HexadecimalUnsigned, Unsigned, UnsignedInteger, Relative, Float, Light_TemperatureAbsolute and Enumeration, in any scene actor Initialize call to make sure none are left.

A test should create every scene actor parameter for each scene and group and check that its address attribute is None. It should also check that its parameter type depends only on the setting number: ENUM for 1020, 1101 and 1102, V_CONST for 1103 to 1105, and DPT for 1106 and 1107. It should also pin the unchanged arguments, especially the limits and the default of 20, so the type change cannot quietly shift them.